When the app opens a dialer, a maps link or a browser page, the tests cannot check which address it asked to open, or whether the UI thread threw. Everything the host writes besides the screen is thrown away. Tests should be able to read that output and assert on it.

Right now AppSession.StartApp builds the Host with TextWriter.Null. Whatever the host reports outside the screen is discarded. That includes its "(the phone opens …)" lines for links handed to the phone and any exceptions on the UI thread. So the call, directions and .url tests can only assert that no "**" alert appears. They cannot tell whether the right tel: number or maps URL went out, or whether a failure was swallowed.

I'll keep a StringWriter on the session and expose its contents as a read-only Output property. StartApp will pass that writer to every Host it creates. A restart keeps appending, so output from an earlier run stays in the text. Tests can then assert exact strings such as "(the phone opens tel:7045550142)" or the Google Maps URL with waypoints. They can also assert that "!!" is absent from Output, which probably marks an exception.